The preview navigation test goes straight to the navigation page's link without first reaching that page the way a user would. It should open the navigation page through the main bar's navigation home button, check that the page is visible, and only then follow the link to the thermostat page. That way the test covers the full navigation path.

The test currently asserts the landscape client size and then looks up the GUIShortcutButton on GUI.GUI.clGUIPages[PreviewImage.cwMenuPage] whose TButton tag targets cwThermostatPage, and it clicks that link. It never checks that the menu page can be reached from the home page. So a broken navigation home button on the main bar would go unnoticed, because the link lookup works whether or not the page is shown.

I'll find the GUISystemButton among clHome.Controls whose enButtonType is SystemButtonType.NavigationHome. I'll click it with the same Call helper and MouseEventArgs at (5, 5) that the link click already uses. Then I'll assert that the cwMenuPage entry is Visible before going on. Using First rather than FirstOrDefault means a missing button fails the test right away, which is what I want. The comment should describe the two-step path. No production code needs to change.